Flipping the auto-complete toggle off and back on quickly can leave more than one auto-complete loop running at once. That can complete objectives twice or at double speed. Turning the toggle on should always leave exactly one auto-complete loop running.

Right now, every time the toggle's value-changed callback receives true, it calls StartCoroutine(AutoCompleteObjectives()) and keeps no handle. The coroutine only ends when its while condition sees autoCompleteToggle as null or autoCompleteToggle.isOn as false. It polls every 0.5 seconds, so an off-then-on flip inside one wait interval is never seen. The old routine keeps running, and a second one starts next to it. The comment in AutoCompleteObjectives even admits it relies on earlier routines having stopped.

I want to store the Coroutine in a field, autoCompleteRoutine. Before starting a new one, I stop the stored routine if the field is non-null. I prefer this to adding a guard flag or checking state inside the loop, because it works no matter how fast the toggle flips. Calling StopCoroutine on a routine that has already finished should be harmless. I'll also update the comment. A test should flip the toggle off and on within 0.5 seconds and check that only one loop advances objectives.